In the DXF export of the long profile's vertical scale, the loop that draws the alternating crossed boxes uses a one-letter flag named `s`, so readers have to lean on the comment to know what it does. The flag needs a descriptive name so the alternation logic reads clearly. The exported drawing must come out exactly the same.

The vertical-scale loop steps `ii` by `m_Grid_VerticalStep` and draws a rectangle for each step with GetEntity_RECT on the "AxisPlaneScale" layer. When the boolean `s` is true it also draws two diagonal lines from p1 to p2 and across, which crosses the box. The flag flips after every box and starts false, so the first box is left open. The behaviour is fine. The trouble is only the name: `s` says nothing, and the comment has to explain it.

I'm renaming it to `mark_box`, which says what the flag controls, and updating the comment to match. That is a local rename with the same starting value and the same toggle, so the output cannot change. Pulling the crossing into a helper or deriving it from a loop index would be a bigger change than this needs. The flag is declared just before the loop and does not appear to be used anywhere else, but I'll still check for other uses of `s` in that scope before renaming. A regression check should compare the exported DXF before and after and expect identical output.